Clicking Start in the start menu should take the player to the ChoosingMagic spell book, but that scene cannot be built yet. All that happens is an error that mentions "ChoosingMagic". Nothing exists for it to run on: no spell card prefabs, no spell area prefab, and no sprites for the cards, buttons or slots. The spell book should work end to end. Players should be able to preview spells, unlock them with mana, add and remove them from a deck within the cost and size limits, confirm the deck, and find it again after Continue. Tests should be able to check all of this, including which spell each slot shows.

Right now `Build` creates only the player prefab and the instruction prefab. The instruction prefab is built from `Instruction` alone, with no `RectTransform`, even though it is UI. The scene builder is getting a ChoosingMagic builder. That builder pulls card prefabs from "Prefabs/SpellCard/Fire/<spell>", needs a `SpellArea` prefab for the selected slot, and needs named sprites for the mana burst button, the choosing buttons and the transparent slot. None of these exist yet, so this asset file has to provide them.

The card art does not exist here, so I'll add a `Sprite(name)` helper that returns a blank sprite named after what it stands for. It caches sprites by name in a dictionary, so every caller asking for "Fireball" gets the same object. The name is the part that matters: the tests count selected slots by `image.sprite.name`. If a cached sprite has been destroyed, Unity's null check reports it as null, so the helper re-creates it in that case instead of handing back a dead reference.

For each `CardNames` value I'll load its `ScriptableCard` from "ScriptableObjects/Fire/" + spell. I'll give it card, background and mana-bursted background sprites. Then I'll build a 100×140 card asset with `RectTransform`, `CanvasGroup` and `Card`, and register it under the prefab path the scene builder expects. The card gets children named Background, SpellImage, Title, Description and Mana/Text, which are probably what `Card` looks up by name to fill in its title, description and cost. The tests read Title and Description straight off the displayed card. I'll also register a "Materials/GlowAppear" material, since some card or slot code probably loads it through Resources; that still needs a look. I'm registering assets rather than building them in the scene because Resources is where the game code looks. `SpellArea` is a plain `RectTransform` plus `Image` asset. I'll give the instruction prefab a `RectTransform` too, so it behaves like the other UI assets.

The tests should pin down a few things. Start now lands in the "ChoosingMagic" scene rather than just logging an error. Previewing Fire Arrow shows its title, description and an unlock cost of 50. Unlocking is refused without enough mana and deducts mana when it succeeds. Twenty Fireballs fill twenty slots, and the deck saves as twenty Fireball ids that survive Continue. The 10/10 cost cap holds. Add-limit costs more each time, and its tooltip text shows on hover. The start menu test should assert on `Play.Scene` instead of capturing stderr.